Several local-server route handlers use variable names that say the wrong thing. In this file handler, the variable called `authorization` holds the result of header lookups such as "Path" and "Range", not only the authorization check. A `FileInfo` is named `FileExtension`. Other handlers have similar problems, such as a SOAP action stored in `sourceIP`. Anyone reading or changing these handlers is misled about what each value is. The names should describe what the variables actually hold, and behaviour should stay exactly as it is.

In `Handle`, one local variable, `authorization`, takes the return value of `ServerUtils.CheckAuthorization(request)`. Later it is reassigned from `ServerUtils.GetHeaderValue` for the "Path" header, and again for "Range". After the first two assignments it is tested against null, and a non-null value becomes a BadRequest carrying its `Content`. For the Range lookup the result is assigned but never checked. The value is really "a failure response from some check", so I'll call it `checkResponse`. That name fits all three uses without suggesting they are all about authorization.

I'll keep one reused variable rather than split it into a separate variable per lookup. The single null-check-and-return pattern reads cleanly under one well-chosen name, and splitting would add declarations with no gain. The `FileInfo FileExtension` local becomes `fileInfo`, since it is the whole file info and only `.Extension` is read from it. I'll leave the unused Range result as it is: tightening that would change behaviour, which is out of scope here.

The same kind of cleanup applies to sibling handlers. The browse handler gets the same `checkResponse` rename. The `out` argument of `CheckAuthorization(request, out ...)` is renamed from `errorMsg` to `deviceId`, which probably matches what that overload returns, though I should confirm it in `ServerUtils`. The SOAPACTION value goes from `sourceIP` to `soapAction`. The pair handler's reused `deviceId`, which also holds Type and name, becomes `headerValue`. These are purely local renames, so no callers change. The existing request tests should keep passing, and it would help to pin down that a missing "Path" header still returns BadRequest and that a request with no Range header still serves the whole file.